If any part of the client view model's load fails, such as the server compatibility check, push token update or one of the three child view model loads, the screen never loads again until it is recreated. Every later attempt returns early. A failure during the load that follows the updates hub connecting also escapes unhandled. A failed load should leave the screen usable so that a later load can run.

Load sets `_loading` and then awaits `Task.WhenAll` over `CheckServerCompatibility`, `UpdatePushToken` and the three child `Load` calls. Only after that does it clear `ValidationContainer` and reset `_loading` to false. The existing comment admits that if any awaited task throws, `_loading` stays true and later Loads return early. One transient network error therefore stalls the view for good. I'll put the reset in a finally block around the await. `ValidationContainer.Clear()` stays inside the try, so validation state is only cleared on success. The reset still happens outside the lock, as before, and I'll update the comment to describe the new behaviour. I'd rather not catch inside Load itself, because the exception should still reach callers that can react to it.

The one caller I'm touching is the handler for the updates hub connecting. It runs inside an async lambda passed to `MainThread.BeginInvokeOnMainThread`, so an exception there escapes unhandled. Worse, it skips `ProcessStorage.Remove(InitialLoadingProcessId)` and the base `ConnectionControllerOnUpdatesHubConnected` call, which leaves the loading process stuck. I'll wrap just that `await Load()` in a try/catch that swallows the failure, so the remove and base call always run. Other callers of Load probably need a look too. A test should make one child load throw and then check two things: a second Load actually runs, and the hub-connected path still removes the process and calls the base.